When an arrival voucher is approved, its audit fields come out swapped compared with creation. cAuditTime gets only yyyymmdd text, and cAuditDate gets the full timestamp. Approval should write them the way creation does, with time of day in cAuditTime and the date alone in cAuditDate.

Approval in this file updates PU_ArrivalVouch with cAuditTime=CONVERT(VARCHAR(50),GETDATE(),112) and cAuditDate=GETDATE(). Style 112 yields yyyymmdd text, so the column that should carry the time of day loses it. Meanwhile the column meant to hold only a date gets the full current time. The comment above the statement describes this inverted behaviour. The fix is to set cAuditTime=GETDATE() and cAuditDate=CONVERT(NVARCHAR(10), GETDATE(), 23), which truncates to yyyy-mm-dd, matching what creation does. I am keeping the brace-doubled user name and the string.Format shape as they are, because only the date expressions are wrong.

The parameterized approval path elsewhere has the identical swapped statement, so it needs the same fix. Tests for both the CreatePOArrive and DeliveryNotice approve endpoints should check two things. caudittime should fall within the last minute of now, not at midnight. cAuditDate should equal today's date with no time component.